The heart-rate overlay script carries clutter that makes it harder to read and maintain. Its config-apply code declares locals that are never read: a saved camera position, a canvas scale factor checked in an `if` whose body does nothing, and an unused rect transform. It also stores values in one-off temporaries that are used once on the next line. Two small sibling scripts have the same pattern. I want these spots tidied so the code says only what it does, with no change to what players see or how callbacks fire.

The config-apply path in `RENRITROHeartRate` has several leftovers. `currentPosition` is read from `overlayCamera.transform.localPosition` and never used. `newZ` only copies `config.cameraZ` before it goes into a new `Vector3`. `UiCanvas.scaleFactor` is read into `pixelsPerUnit` and then tested against zero. Inside that `if`, the same property is read again into `currentPixelsPerUnit`, which nothing uses, so the block does nothing. In the heart-rate section, `heartValueRt` takes `HeartRateValue.rectTransform` and is never touched again. `angleUIVector3` holds the result of `GetPositon` for one assignment, and it is indented oddly. In each of the three battery branches, a `RawImage` local exists only to set `.color` once.

None of this is a bug. It is noise that makes the reader look for a purpose that isn't there. The empty scale-factor block is the worst case, because it suggests unfinished scaling logic. I'd rather delete it than leave it for someone to wonder about. If canvas scaling is ever needed, it can be written with real intent.

My plan is to delete the dead locals outright and fold the single-use temporaries into the expressions that use them. That means building the camera position directly from `config.cameraZ` with zeros for x and y. It means assigning `GetPositon(config.deviceDirectionX, config.deviceDirectionY)` straight to `SectorAngleGO.transform.localPosition`. It also means calling `GetComponent<RawImage>()` inline in each battery branch. I also considered pulling the three colour assignments into a helper or caching the `RawImage` in a field. That would be a real refactor with its own lifetime questions about when the component is fetched. It goes beyond a tidy-up, so I'm leaving the structure of the branches alone and keeping each colour literal where it is.

The edge cases are about what the deleted reads might have been doing besides reading. `transform.localPosition`, `UiCanvas.scaleFactor` and `rectTransform` are property getters that probably have no side effects, so dropping them shouldn't change behaviour. I'll give the scale-factor getter a quick look to be sure. Inlining `GetComponent<RawImage>()` keeps the same failure mode: if the component is missing, the color assignment throws just as the old two-line version did. Evaluation order in every remaining statement stays the same. The heart-icon layout, opacity handling and visibility toggles around these lines are untouched.

The same pattern shows up in two sibling scripts, and I'll handle them in the same pass. In `NewBehaviourScript`, the greeting string goes into `res` and then into `ResultText.text`, so it can be assigned directly. In `RENRITROCalibrationMask.Show`, `_cb` is just an alias of `callback`. The parameter is never reassigned, so the listener lambda can capture `callback` itself with identical semantics. The `RemoveAllListeners` call and the comment explaining it stay as they are.

Since the intent is zero behavioural change, a test should pin down the current outputs. After applying a config, the overlay camera's local position should be (0, 0, `cameraZ`). The sector widget should sit at `GetPositon(deviceDirectionX, deviceDirectionY)` with the four-times scale. The battery indicator's `RawImage` colour should match the charging, low-battery and normal colours, each with `deviceStatusOpacity` as alpha. For the calibration mask, clicking confirm after `Show` should invoke the supplied callback exactly once. After a second `Show`, it should invoke only the newest callback.